Updating the firmware fails when the chosen .enc file sits in a folder whose path contains a space, such as "SUP2 Firmware". The external updater seems to receive a broken file path and cannot find the file. Please make the update work for any valid file location.

While in this area, please also fix these:
- The frequency and audio-hub fields accept inputs like "87x50", and with a live connection those values get sent.
- The form leaves graphics objects undisposed at startup.
- The serial port is not released when the form is disposed.

When the user picks a firmware file, the form disconnects and then starts upd_no_hs.exe from the application folder. It builds one argument string from ofd_Firmwareversion.FileName, then " -" plus the port name from PortsComboBox, then " -" plus BAUD_RATE. The file name goes in bare. If the path holds a space, the updater probably splits it into several arguments and reads the wrong thing as the firmware path. The fix is to wrap the file name in double quotes inside that string. Windows file names cannot contain a double quote, so quoting is enough and no escaping is needed. Port names and the baud rate have no spaces, so they can stay as they are. The exe path itself is passed to Process.Start as the file to run, not as part of the arguments, so it needs no change.

The fix belongs in this argument string and not in some change to the file dialog or the updater. The dialog returns a correct full path, and the problem is only how that path gets joined into the command line. I could switch to ProcessStartInfo with a separate argument list, but the same quoted string gives the updater exactly the layout it already expects, and I'd rather not touch that contract.

The frequency and audio-hub checks share one flaw. Each regex has a third alternative meant to allow a decimal point, but the dot is unescaped, so it matches any character. Text like "100a5" passes both the Validating handler and the SelectedItemChanged handler. The changed handler then calls SendFrequenz or SendAudioHub while connected. Escaping the dot makes that alternative mean a literal point. The comma alternative still works for German-style input. The digit counts stay as they are: {1,3} before the separator for frequency, {1,2} for audio hub, and {0,2} after it. So "87," and "87." still match, and a trailing separator with no decimals is still accepted. All four regexes must change together so that validation and sending agree.

In the constructor, the scale factor comes from this.CreateGraphics() called twice, once for DpiX and once for DpiY. Neither Graphics object is disposed. I'll create one inside a using block and read both DPI values from it. The computed scale stays exactly the same.

In Dispose, only components is disposed. The serialPort field is probably created outside the designer container, so it is never released when the form goes away. I'll dispose it there too, after a null check, inside the same disposing branch. Disconnect already closes the port before the update. Disposing an already closed port should be harmless, but I still need to check how serialPort is created and whether Disconnect ever sets it to null.

The test should put the firmware file in a temporary folder whose name contains a space. It should then confirm the update gets past the file-path stage instead of failing to find the file. Cleanup then has to remove the whole folder, not just the file. For the regexes, a useful check is that "87,50" and "87.50" are accepted and that a letter in the separator position is rejected, with the same for audio hub.